The data-access reader loop that builds Pro_SellTypeDATA rows names its row object double_pass_reg. That name is unclear and says nothing about a sell-type record, which makes the loop hard to read. The readers in this layer should use consistent, meaningful local names. Behaviour must not change.

Right now the while (theReader.Read()) loop creates a Pro_SellTypeDATA called double_pass_reg. It fills Pro_SellTypeId, ProductId and SellTypeId from their columns through Convert.ToInt32, and Price through Convert.ToDecimal. Each field is set only when the column is not DBNull, and then the object goes into list. The name is unclear and does not match what the variable holds. The same name also turns up in the other DA readers, such as the Product_Anbar and Pro_UOM ones. I am renaming it to theData, which is the name some other readers in this layer already use for the row object.

This is purely a rename inside the loop. The declaration, the four guarded assignments and the list.Add call all change together. The column ordinals, the DBNull checks and the conversions stay exactly as they are. I will not add helpers or restructure the loop, so the risk stays low. The variable is local to the loop body, so it cannot clash with anything else. A test only needs to confirm that the method still returns the same populated list, including rows where some columns are null.